The notional and initial-margin jobs need the open settlements passed on as two settlement filters, one for cash settlements and one for F&O settlements (exchange group segment 'D'). Each settlement should be written as an exchange, group and settlement-number condition. Settlements with no settlement number must not slip into either filter. They need to be reported back instead, because a filter on a missing number would select the wrong data or none at all.

The open settlements probably come from bllShortageDelivery.getSettlementTable, with exchcode, groupcode, vallan and equider columns; I still need to confirm those column names there. I'll build both filters in a single pass over that table. A row whose equider trims to "D" goes to the F&O list and every other row goes to the cash list. Each condition has the form "(exchcode = 'X' and groupcode = 'G' and vallan = N)", and the conditions in each list are joined with " or ". The two filters come back through out parameters. The return value lists the settlements that have no number, as "exch/group" entries joined by commas. One helper keeps cash and F&O consistent, so I don't have to filter the table twice or repeat the string building in each job.

Edge cases. A vallan that is blank or "0" after trimming counts as invalid and is skipped. Exchange and group codes have single quotes doubled before they go into the condition. The number itself passes through Convert.ToInt64, so a non-numeric vallan would throw rather than be reported; I should check whether that can occur. When a segment has no settlements, its filter is an empty string, and the callers must handle that rather than use it as a bare WHERE clause. The notional and initial-margin jobs then need to call this and surface the invalid list. A test should pin down several things:
- the D/non-D split
- the exact condition text and " or " joining
- quote escaping
- that blank and zero settlement numbers are returned, not filtered on
- empty outputs when there are no rows